When the instrument tree is rebuilt, an instrument whose type is not LADAR or one of the other two labelled types stops the rebuild. That instrument and every instrument after it never appear in the tree. All instruments should appear, with unlabelled types named the way newly added instruments are named.

The rebuild loop walks InstrumentsContainer.GetAllData() and looks up each instrument's label with the indexer on _type_to_display_name. The map holds only three InstrumentType entries, so any other type throws KeyNotFoundException. According to the existing comment, the surrounding catch then ends the whole loop. That instrument and all the ones after it are silently left out of the TreeViewModel.

I could add the missing types to the map. That only moves the failure to the next new enum value. Skipping unknown types would keep the loop alive but still hide instruments. Instead I'll use TryGetValue and fall back to instrument.InstrumentType.ToEnumString<InstrumentType>(). That should keep tree labels consistent whichever path created the node; I should confirm that in AddInstrument. The three mapped types keep their labels. I'll update the comment to match. A test should put an unmapped-type instrument before a mapped one and check that both get tree nodes, with the first labelled by its enum string.